The decoder-connection check over a wall's tiles skips most cells: after the first row, later rows are never scanned. Separately, monitors that anchor a merged cell range never record their wall monitor index. Both problems give wrong wall layout results. The check should cover every tile, and each anchor monitor should carry its computed index.

The decoder check walks the tiles with nested loops whose counters r and c are declared outside, so it can resume from a starting position. The inner loop never resets c. Once the first row finishes, c stays equal to m_nCol, the inner loop is skipped for every later row, and only the first row from its starting column gets checked through GetMonitorTileTag. I want to reset c to 0 in the outer loop's increment. That keeps the starting column for the first row only and makes every later row start at column 0. Moving the declaration inside the loop would lose that resume behaviour.

Further down, when the cell range's anchor matches (r, c), nMTIdx is incremented but the value never gets written anywhere. The nearby comment suggests the index is meant to be stored, so I'll assign the incremented value to monitor.m_nWallMonitorIndex. A test should check that a tile in a row below the first is visited, and that anchors get consecutive indices.